The autocorrelation tool misbehaves in a few ways. Each redraw leaks the previous graph bitmap and its drawing surface. With "to end" checked but "from start" unchecked, the sample count used by the worker is End − Start, although the data buffer begins at the first sample, so part of the window is dropped. A max-distance value capped by the samples/embedding limit can stay above 1000. And when End plus the max distance runs past the file, the buffer is sized beyond the last sample. Results should cover the intended window and stay within the file, and memory use should stay flat.

When the graph is drawn, the code creates a Graphics on a new bitmap and assigns the bitmap to pbGraph.Image. The Graphics is never disposed and the old Image is simply overwritten, so each recalculation keeps GDI resources alive. I dispose `gr` once drawing finishes. I also dispose the current `pbGraph.Image`, if there is one, before assigning `bmp`. The related tools get the same treatment.

In the setup, `_end` is meant to be the span from the buffer's first sample to End. The buffer starts at `_start` only when `bFromStart` is checked, because that is when the start offset is subtracted from the buffer length and `DataManager.Seek(_start)` is called. So `_end` has to subtract `_start` only in that case. Otherwise it should be the whole of `_parent.End`. The buffer length has a related problem. With `bToEnd` it is `End + n`, but nothing keeps that within `DataManager.Samples`, so ReadBuffer is probably asked to fill past the file. Capping that term with `Math.Min(_parent.End + n, Samples)` before the start offset is subtracted keeps the buffer inside the file. The unchecked branch already uses Samples.

The clamps on n form one if/else-if chain. When the `(Samples − End) / (Embed − 1)` limit fires, the `n > 1000` branch is skipped, so a large file lets n exceed 1000. I make the 1000 cap a separate `if` that runs after the samples limit. The samples limit can still leave n below 10, and the comment should describe that without implying the two checks are ordered alternatives. The embedding and mutual-information tools need the same fix for their own caps.

Tests should cover these cases:
- Repeated recalculation does not grow the handle count.
- With only `bToEnd` checked, `_end` equals End.
- A window ending near the file's end gives a buffer no longer than Samples minus the start offset.
- A large file with a large max distance yields exactly 1000 in the text box.